Several reference entities (payment types, cities, streets, product sizes, product categories, delivery cancel causes, marketing sources, conceptions) each carry an identical copy of the localizable-name code. Consolidate it so the naming behaviour is defined once and stays consistent, without changing how these entities expose or display their names.

Right now PaymentType derives directly from CachedEntity and keeps a private LocalizableValue field. It exposes a Name property, a NameLocal property whose getter returns null when the name is missing and whose setter wraps the string in a new LocalizableValue, and a ToString override that returns NameLocal. City, Street, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception contain the same block word for word. Any fix to that logic would have to be made in every one of them.

I'll add an abstract base class between CachedEntity and these entities that holds the field, both properties, ToString, and a (Guid, string) constructor. I'll keep a protected parameterless constructor so the protected no-arg constructors in the entities still compile. The public surface has to stay exactly as it is: same property names, the same null handling, the same ToString. Street keeps its City field, and Conception keeps Code. I'm sharing code through a base class because these types already share a base through CachedEntity. I should probably still check that persistence via DataClass picks up properties declared on the base class.